Tidy up some confusing names and needless temporaries in the CoordTool code. The output-file button handler calls its save dialog "inputdlg", which misleads anyone reading it. The public method GetTheadLanguageString is misspelled. The line-writing and settings-reading code carries throwaway variables ("outputstring", "aa", "json") that add noise. The program's behaviour should stay exactly the same; only readability improves.

In the file-conversion loop, the code sets outputstring to "", then immediately reassigns it to the joined point name and f4-formatted coordinates, then passes it to theWriter.WriteLine. The empty assignment is dead, so I pass the expression straight to WriteLine and drop the variable declaration. The Flush after each line stays as it is. In btConverFileOutput_Click, a SaveFileDialog is named inputdlg, probably copied from the input-browse handler. Since it picks the output path, I rename it to outputdlg. Filter, the empty-name check and the assignment to tbConverFileOutputPath stay identical.

Alongside this, I rename Document.GetTheadLanguageString to GetThreadLanguageString. Its one caller, the CurrentCulture setup before frmMain is created, has to change too, and I should search the project for other callers. In the settings reader, I fold "aa" and "json" into a single "line" and parse line.Split('=')[1] directly. A null line or a line without '=' still throws inside the existing try, so the catch behaves as before. A test should check that converted output lines are byte-identical and that lang still loads from the settings file.